Handlers attached to grammar expressions are never run when this matcher reports a match, although other matchers honour them. Anyone relying on a handler (for example, to style text or switch state) silently gets nothing. Each reported match should run its expression's handler exactly once, at the moment the match is first handed out.

When a match completes, the scan loop builds a LinkedMatch from the _matchesDef entry. It takes Item1 (the tag) and Item3 (the capture definition) but ignores Item2, the handler. The Match property then returns _firstMatch, or null while _posponed is nonzero, so nothing downstream ever sees the handler. I will copy Item2 onto the LinkedMatch when it is created. The Match getter will call it the first time it hands out that match.

I don't call it at creation because matches can be postponed, and a match clears states that began inside it. Running at creation would fire handlers for matches that may never reach the caller. The getter can be read many times, so it clears the stored handler before invoking it. That keeps it to a single call even if the handler reads Match again. A test should read Match repeatedly and check the handler count stays at one per reported match, with no calls while the match is postponed.